Choosing a destination image in a folder that does not exist yet is rejected with error 8511. Users should be able to type a path into a new folder and have it accepted, as long as it names a file. A bare file name or a folder alone should still be refused.

Today ValidateDestinationImagePath returns 8511 in three cases: a bare name like "new.iso", a path that is only a folder, and a file path whose parent folder is missing. The last rule is too strict, because the output folder can be one the user means to create. I will drop the existence check on the parent folder and keep the other two rules. I still need to check that the writing path creates the missing folder before it opens the file, probably in EngineHelper or the engine. The test gets a new name, and it should expect 0 for a random subfolder of the temp path while still expecting 8511 for the other two cases.

Allowing a new folder exposes a second problem in batch conversion. Each output name is made unique by checking the disk. In a fresh folder nothing exists yet, so two sources with the same base name would both get the same destination. The wizard therefore has to remember the names it has already picked, case-insensitively, and keep numbering a name until it is unused both on disk and within the batch.